The dialog forms expose public setters on their result properties, such as From, To, Level, Host, Port and PlotName. Only the tests use these setters. I want the forms to offer read-only results so that callers cannot push values into a dialog from outside. The tests should still drive the dialogs, but through the controls a user would actually touch.

Today the dialogs wrap their controls in read/write properties. DateTimeFilterForm's From and To set mFrom.Value and mTo.Value, LevelForm.Level sets mLevel.SelectedItem, and the same pattern runs through the SFTP, syslog, serial and graph wizard dialogs. Application code only reads these values. The setters exist so tests can fill the dialogs in, which widens the public surface for no production benefit. I'm turning them into expression-bodied getters. GraphWizardForm's PlotName, Column and RegEx go away completely, and its AddPlotRule becomes private.

Once the setters are gone, the logcat tests can no longer assign dialog.From, dialog.To or dialog.Level. Instead they get the named control through Ui.Get, set DateTimePicker.Value on "mFrom" and "mTo" and ComboBox.SelectedItem on "mLevel", then click AcceptButton. This also tests more honestly, because the values pass through the real controls. The control names have to match the designer fields exactly, or Ui.Get will probably fail. The graph wizard test gets the same treatment, and I still need to check the other tests for any remaining setter uses.